Two problems show up when memos are saved or deleted. First, a memo whose recurrence rule is an empty or whitespace-only string is stored as a recurring event, even though there is no rule in it. Only a real, non-blank rule should mark a memo as recurring. Second, deleting a memo id that does not exist correctly returns "Memo inesistente.", but any recipient rows for that id have already been removed permanently. A not-found delete should leave the data untouched.

In both the insert and the update, the event type is set to 1 whenever `f.RecurrenceRule != null`. A client that sends an empty string or only spaces therefore gets a recurring memo whose rule is blank. The fix is to test with `string.IsNullOrWhiteSpace` in both places, so that null, empty and whitespace all give 0. I am not changing what `Blob` receives. It still gets the raw rule, so how `Blob` handles a blank string probably needs a separate look.

The delete runs inside a transaction. It removes rows from MEM_RESOURCES first, then from DIS_PROMEMORIA limited to KORD_APP = 43, then commits, and only after that checks whether the memo delete touched any row. If it touched none, the recipient delete is already committed. The cause is the order: the check comes after `tx.Commit()`. Moving the not-found throw ahead of the commit means the transaction is disposed without committing, which should roll it back so nothing is removed. I prefer this to checking that the memo exists before deleting, because that would need an extra query and the transaction already gives the behaviour I want. The comment that describes the old order has to be rewritten. The other repository class with the same delete method needs the same reordering and comment update.

Tests should cover three things. Create and update with a blank or whitespace rule must store event type 0, and a real rule must store 1. Deleting a missing id, or a memo under a different KORD_APP, must throw NotFound and leave its MEM_RESOURCES rows in place. A normal delete must still remove both the memo and its recipients.